The generated Ebx classes compute GetHashCode with the FNV-1 offset basis and prime typed out by hand in every method. The basis appears in several spellings: (int)2166136261, (int)2166136261U and -2128831035. Each copy also needs its own unchecked cast and comment, and the pattern is easy to get wrong when more classes are written. I want a single shared definition of these two constants that every hash method uses. Every hash value must stay exactly the same as today.

Right now each GetHashCode seeds an int with the FNV offset basis, then folds each field in by multiplying by 16777619 and XORing in that field's hash. The seed is written differently from class to class. In this file it is a (int)2166136261 cast that sits inside an unchecked context, with a comment explaining the reinterpretation. Elsewhere it is unchecked((int)2166136261), unchecked((int)2166136261U) or the literal -2128831035. Some classes use a multi-statement form and others a single nested expression. None of this is wrong, but it repeats the same magic numbers dozens of times and it obscures that they are all the same value.

I'll route every occurrence through FNV1Hash.Init and FNV1Hash.Prime. The field order and the multiply-then-XOR shape stay untouched, so the hashes should not shift. I'm not switching to HashCode.Combine, even though the code invites it, because that would change every hash value. It also would not line up with hashes computed elsewhere.

Both constants have to be typed int. If Prime were a uint, the expression int * uint would promote to long, which would break the XOR-and-assign into int and change the arithmetic. Init must hold the wrapped value so that `var hash` still infers int. In the one-line forms, Init * Prime is a constant expression, so it must stay inside unchecked or it won't compile. The per-field multiplications run at runtime and keep wrapping as they do now unless checked arithmetic is enabled. Other generated classes probably need the same treatment, and I should check them. A test should pin Init to unchecked((int)2166136261) and Prime to 16777619. It should also assert that a few populated instances produce the same hash values as before.